On Form3's Unit page, each unit's legacy-module Fs box is enabled or disabled in ways that do not match whether its Fs can actually be set. Offline, added units keep the wrong state. Each unit's Fs box should be enabled exactly when setting Fs is allowed, so users can edit it there and nowhere else.

Right now the routine that fills a unit panel takes a `flag` and uses it only to paint the unit ID label red when the unit has no communication. Nothing there touches `cbxLgcyFs[uidx].Enabled`, so the Fs box keeps whatever state it had before. That can disagree with the rule that `ChangeEnabledStsFrm3Fs` applies. I want `flag` to mean "this unit's legacy-module Fs may be set", with the caller deciding it the same way `ChangeEnabledStsFrm3Fs` does, and the panel then just enables the box from it. Computing the rule a second time inside the panel code would risk two rules that drift apart. The red-ID colouring goes away from this spot. I still need to check that no other code sets the label red and then leaves it that way, because this routine no longer resets `ForeColor` to black.

The offline case needs a separate fix. When units are added or deleted with `Mode == 0`, `UpdateFPGAver_SeriFmtInfo` should set `U_InfoVer` to 1 when `LWBs.uNum` is nonzero, and to 0 otherwise. It should then call `ChangeEnabledStsFrm3` before the panels are rebuilt. Every call site of this panel routine probably has to be checked, since each one must now pass the new meaning of `flag`. A test should add units while offline and check that each unit's Fs box is enabled exactly when `ChangeEnabledStsFrm3Fs` would allow it. It should also check that deleting the last unit leaves `U_InfoVer` at 0.